Several lifetime and equality problems in the seating code need fixing.

Switching the floor designer into seat assignment more than once, or changing the RSVP filter, leaves handlers attached several times. A disposed seating list keeps reacting to its designer and can keep blinking a table. A brand-new event is not marked modified when guests are added to it. Dropping a guest onto the separate "Children" entry changes their social group. Comparing two null addresses with == gives false.

These problems show up as duplicated updates, leaked controls and a wrong unsaved-changes state. Each should be fixed and covered by a test.

Start with the seating assigner control. Its EventInfo setter subscribes to EventInfoChanged, EventDefaultChanged and Guests.GuestPartyAdded without detaching anything first. FloorDesigner sets this property on every switch to AssignSeating, so handlers pile up. The list rebuild works the same way: each rebuild adds every party again, and each add subscribes gp_NumSeatedGuestsModified. After two filter toggles a party holds several copies of the handler.

The simplest fix keeps the existing structure. The setter unhooks the old eventInfo before hooking the new one. The party add removes the handler right before adding it, because removing a delegate that isn't attached is harmless in C#. I prefer this to tracking subscribed parties in a set, since Dispose already detaches from all of eventInfo.Guests. Dispose currently leaves the event-level hooks, the table and timer notifications, and the designer's ModeChanged hook in place. A designer disposed while still in AssignSeating mode therefore keeps calling into the dead control. On disposing I call removeNotify and drop the ModeChanged handler, guarding against a null floorDesigner.

The EventInfo constructor creates a default guest list but doesn't wire it up the way the Guests setter does. Adding a party to a fresh event therefore neither sets gp.EventInfo nor marks the event modified. I hook the default list the same way: assign EventInfo, and subscribe GuestPartyAdded, GuestPartyModified and GuestPartyRemoved to guests_CollectionModified.

In the guest collection, the GuestsInfoModified handler attached on add is never detached. A removed party can therefore still raise GuestPartyModified from a list it has left. I detach it in RemoveGuestParty and in Clear. Clear also has to empty the distinct social group index, otherwise groups seen again aren't re-added or announced.

AddressInfo's operator== returns false whenever either side is null, so null == null is false and null != null is probably true. If lhs is null, the result should be whether rhs is null. Otherwise it defers to Equals, which presumably copes with a null argument; that still needs a look.

The drop handling on the tree needs checking too. With DEFAULT_SEAT_CHILDREN_SEPERATELY on, a single "Children" node sits under "Other". Dropping a party onto it probably writes "Children" into the party's social group, when that node is not a real social group. The node lookup near the NextVisibleNode walk may be involved.

The tests should pin down several things. Adding a party to a new EventInfo sets IsModified and points gp.EventInfo back at the event. Null comparisons of AddressInfo hold both ways. Dropping Anna Lee onto Other/Children leaves her SocialGroup at "". I invoke OnDragDrop by reflection at a screen point inside the node's bounds.

The lifetime test should reproduce the real path: a FloorDesigner inside a shown form, switched to AssignSeating. It toggles cbShowRsvpd on and off, then reads the private NumSeatedGuestsModified delegate by reflection and asserts a single invocation. It then selects the Carters' node and asserts their table is the highlighted one. Finally it disposes the designer, forces a timer tick with TickCount at 19, and asserts HilightInternal is cleared from the table's mode. That last step is what shows the disposed assigner no longer drives the blink.